The gaze-lock check in GazeLockRules never fires. It tests each target against a team value that is not the one used for hiders, so no player can ever lock the hunter with their gaze. Hiders who look at the hunter should trigger it as intended.

LooksAtDoll first checks that the target's Team equals Team.Human. Only after that does it check the floor, the ability to act and see, being out of a fall and out of a hiding spot, the aim test through HunterSignatureAim.PointsAt, and line of sight. Several other rule files in the project also compare against scattered team values such as Team.Escapees, Team.Survivor, Team.Suspect, and even Team.Hunter or Team.Haunt where they mean the hiding players. Those are being brought onto Team.Hider. This predicate probably has the same problem, so with the current value the gaze lock probably never applies to a real hider.

The fix is to compare against Team.Hider and leave every other clause as it is, since they already describe the hider's state correctly. I would rather not add a helper or widen the test to several teams, because other rules are settling on plain Team.Hider too. I still need to check whether Team.Human remains in the enum or anywhere else. A test should put a hider on the same floor with a clear line of sight, aiming at the hunter, and expect a lock. It should also confirm that a hunter-team actor in the same position does not count.